The launcher's AboutForm still implements the IAboutForm contract. That includes an explicit Form property whose setter only accepts the form itself, a ShowAboutForm(bool) entry point, and an Image pass-through to the top picture. The form should be a plain WinForms Form that shows its logo, name, version and company, without carrying this interface surface.

AboutForm currently declares IAboutForm. To satisfy it, the form carries an explicit Form property whose getter returns this and whose setter throws ArgumentException if anyone passes a different form. It also has ShowAboutForm, which calls Init() and then picks ShowDialog or Show from a flag, and an Image property that reads and writes topPictureBox.Image. The setter that can only throw shows the contract does not fit this class, and the rest just forwards to the picture box. I will drop the interface from the class declaration and delete the whole IAboutForm region. The System.IO using becomes unnecessary in this file, so that goes too. In the same cleanup, a DataGridView column's CellTemplate override, which accepted only CalendarCell or types CalendarCell derives from, is also being removed.

Anything that casts to IAboutForm or calls ShowAboutForm or Image needs a look before this lands. Such callers would probably need to call Init() and then Show/ShowDialog directly, or use the existing picture accessor. A test should check that the form still builds, initializes and displays its picture, name and versions.